This form no longer fits the current shared toolbar and UI library. It still uses the old toolbar button names (Export, Query, Find). It also imports namespaces such as DMS.Model, SOLRIFEN.UI.Exceptions, SOLRIFEN.UI.Helper and the TDS QueryPlan and Helper namespaces, which it no longer needs or which clash with others. The toolbar should show Import, Export to Excel, Template Export, Save, Close and Refresh. Refresh should run the query. The form should compile cleanly against the library, like its sibling forms.

`GetButtons` currently asks for `ToolButton.Export` and `ToolButton.Query`. The click handler, however, switches on `ToolButton.Find` to call `buttonControl1_ButtonClick`. So the registered query button and the handled case do not match. Unless those two enum values happen to coincide, the query button probably never triggered the search through that case. The shared toolbar vocabulary is probably moving to `Refresh`, `ExportToExcel`, `Add`, `Close` and `MultiLanguage`; the sibling forms I'm updating use those names. I'll use `Refresh` for both the button list and the switch case, so registration and handling finally agree. `Export` becomes `ExportToExcel`. `Import`, `TemplateExport`, `Save` and `Close` keep their positions.

I also want to drop the usings this form doesn't need: `DMS.Model`, the Exceptions and Helper namespaces, and the TDS `QueryPlan` and `Helper` namespaces. Once they are gone, an unqualified `GlobalClass` probably becomes ambiguous between `QUADEDOR.Global` and one of the SOLRIFEN namespaces still imported. An explicit alias to `QUADEDOR.Global.GlobalClass` resolves it without touching every call site. The other forms get the same alias. I should still check that nothing else in this file relied on the removed namespaces.

The `SelfDefineButtons` array stays exactly as it is. Custom buttons are matched by index, so any reordering there would shift the mapping. A test should open the form and check that the toolbar shows the six common buttons in order. Clicking Refresh should run the same search the old query path was meant to run. Export to Excel should still export the grid. The custom buttons, such as Assign and the take-bill print options, should keep firing their existing actions.